In PostgreSQL, a table with a dropped column has gaps in its attnum values. For such tables, index columns and sequence-default dependencies get attached to the wrong column, or are skipped entirely. Index and dependency columns should resolve to the actual column even when the numbering has gaps.

Today the index reader takes each positive value from indkey and treats it as a 1-based position into move.Columns, calling Columns[i - 1]. That works only if Columns holds every attnum from 1 upward with no holes. After a DROP COLUMN, PostgreSQL keeps the old attnum unused. A later column can then have attnum 4 while sitting at index 2, or index 3 may be past the end. The result is the wrong column, or an out-of-range failure inside the try. The sequence dependency code has the same assumption with pg_attrdef.adnum, guarded only by a Count check. I'll match on the attnum value itself, by looking up the PgSqlColumn whose OrdinalPosition equals the number.

This assumes OrdinalPosition holds attnum rather than a renumbered position, which probably needs a check where columns are loaded. For indexes I use First, so a missing column still fails loudly. For dependencies I use FirstOrDefault with a pattern match, which skips the row the way the old Count guard did. Expression entries, where indkey is 0, stay filtered out. A test should create a table, drop a middle column, and index a column after it. It should then confirm the correct column is marked unique and that the serial dependency lands on the right column.